Saving a record whose ginspro or ginsstv key is empty or points to a row that does not exist fails with a crash: a null reference, or an out-of-range index when the lookup returns no rows. It should instead go through to the normal existence validation, so the user gets a proper validation message rather than an unhandled error.

In the pre-save step the code takes zmenu_prov from the server session and then builds kod as the ginspro kod and the ginsstv kod joined by an underscore. GetGinspro and GetGinsstv return null when the key is empty. When the key is set but matches no row, they index the FillDto result at [0], which throws on an empty result. So an empty key gives a null dereference when kod is read, and an unknown key gives an index error inside the lookup. Both happen before CheckValue runs. The comment says these records "must resolve", but nothing enforces that.

I want both lookups to return null whenever there is no row, so I'll use FirstOrDefault instead of [0]. That needs System.Linq. I'll then assign kod only when both DTOs are non-null. When either is missing, kod keeps its current value, and the comment will say that the existence validators are expected to reject the record. I still need to check that those validators really cover both keys. Otherwise a record could save with a stale or empty kod.

Tests should cover three cases. With an empty key, saving reports a validation error and does not throw. With a key that matches no row, the same happens. With both keys valid, kod is still built as in the example, so "P01" and "ST" give "P01_ST".